The menu component that handles service loss, forced roster selection and system popups still refers to context identifiers that no longer match the game flow and popup flow managers. Other menu code is being moved onto a single set of context ids per manager. Until this component follows, it probably won't build, or it may send players to the wrong screen. The wanted result: forced roster selection, loss of services, demo exits and lineup returns each reach the right screen. The check for "no popup open" must also compare against the value the popup manager really reports when nothing is showing.

Right now this component asks `GameFlowContextMgr` and `PopupFlowContextMgr` for transitions by `ContextUid` member. When a roster has to be chosen, it sets `DefaultToDownloadRoster` and goes to `eRosterUpdatedContext` or `eInitialRosterUpdatedContext`, depending on `_initialRosterCheck`. `DeconnectionForNoServices`, the service-loss fallback and the demo branches all go to `eMainMenuContext`. The non-demo branch goes to `eModifyLineupContext`. The popup helper opens `ePopupFromSystemContext`. The fallback first checks whether the popup manager's `CurrentContextUid` equals `eUndef`.

The cause is a naming consolidation across the context managers. The other menu files I'm touching show the pattern. Separate `eContext` enums and `LoadingFlowContextMgr.eContext.*` values are being replaced by `GameFlowContextMgr.ContextUid`, `PopupFlowContextMgr.ContextUid` and `OptionsFlowContextMgr.ContextUid` members. Those include `eMainMenuContextPlay`, `eGenericPopupContext` and `eNoContext` as the idle value. This file still uses names from the older set, so I'll point each call at its counterpart. The main menu becomes `eMainMenuContextPlay`. The system popup becomes `eGenericPopupContext`. The idle popup check becomes `eNoContext`. The two roster branches become `eManageRosterListLoadDeleteContext` and `eManageRosterListInitialContext`. The lineup return becomes `eFriendlyModifyLineupContext`.

I could keep the old names as aliases inside the enums, with duplicate values. I'd rather not. Other files are already moving to the new names. Aliases would leave two spellings for one screen, and that is exactly the confusion that lets a wrong target slip through. Using the canonical names also makes any leftover reference fail to compile. A silent mismatch would be worse.

Three spots need more thought than a rename. First, the idle-popup comparison decides whether the fallback runs at all. If it compared against a value the popup manager never reports when idle, the player would never be sent to the main menu, or would always be sent there. So I need to confirm that `eNoContext` really is what `CurrentContextUid` holds when no popup is open. Another file in this change already treats it that way for `PopupFlowContextMgr`. Second, the lineup return is now specifically the friendly modify-lineup screen. I should check that the non-demo branch is only reached from friendly sessions. If ranked or franchise flows can get there too, they probably need their own target instead. Third, the two roster branches must stay distinct. The initial check and the later forced selection lead to different roster list contexts, and swapping them would change what the player can do on that screen.

Everything around these calls stays as it is. The device comes from `GetDevice()`, or the passed device unless it is `Device.Invalid`. The transition argument is still passed to `RequestContextTransition` and handed on to `PopupUserFeedbackComponent.RunTransition`. The demo-mode branching and the `IsUserSignedIn` check are unchanged too. Before finishing, I'll search the project for any remaining uses of the old member names. Subclasses overriding `DeconnectionForNoServices` might still name the old main menu context.

A test should cover each path. Forced roster selection with and without the initial check should each reach its own roster list context. Loss of services with no popup open should end in `eMainMenuContextPlay`. Loss of services while a popup is open should only close that popup and request no menu transition. Demo mode should go to the main menu, and non-demo to the friendly lineup screen. The generic popup should open with the right transition id on the right device.